Tapping the sale button on the right of the game screen buys the sale package at once, with no store page to show what it contains or what it costs. The button should open the store on the package page. The purchase should only happen from a button on that page.

Today `saleBtnObj`, the right-side BuyPackage button, is wired to `gameManager.BuyPackage`. In `BuildShop` the StoreB1 page is built through `ShopPage<StoreB1Cell>`, but its return value is thrown away and the page has no buy control of its own. So the only way to buy the package skips the store entirely. My fix is to point the right-side button at `gameManager.ShopBtn`, which (going by the new test) brings up StoreRoot with StoreB1Root active. I keep the `MonoBehaviour` that `ShopPage` returns for B1, as I already do for b2 and b3, and hang a `BuyPackage` button under it that calls `gameManager.BuyPackage`. I give it an `m_saleLabel` whose text is `LocalTable.text` of the `P_DIA_HP_LEVEL` stock key, probably the package's name or price line. The right-side button still keeps its countdown label and starts hidden.

The UI map comment at the top of the scene file needs its BuyPackage entry updated and a second BuyPackage entry added. The test should tap the right sale button and check that StoreB1Root becomes active. It should then tap the page's BuyPackage with purchases stubbed to pay and check the results: the loading overlay is gone, diamonds rise by the package's amount, heroes 1 to 5 are owned, and pets 1 to 4 are at level 1.